The cloud-save load and save code in GameController is harder to read than it needs to be. Cash and gem values are parsed through a reused `highScore` string, and the save string passes through a throwaway local. I want it simplified without changing behaviour, so later changes are less error-prone.

When cloud data loads, the `highScore` string first holds the score. It is then overwritten with the `playerCash` and `playerGemCount` strings before each one is parsed with `int.Parse`. A reader could easily think these values are score-related. I'll parse each one straight from `cloudData[key]`, with no change to which keys are read or how they are parsed. `PlayerData.Cash` still gets the parsed cash value, and `SaveGameState` and `ReloadGame` still run afterwards. On the save side, `saveState` is only assigned and returned, so I'll return `Utility.DictionaryToString(cloudData)` directly.

DatabaseManager has the same pattern: `reVal` locals in the int, float and double getters that only exist to be returned. I'll collapse those too. A missing or empty entry still falls back to `defaultValue`, and a stored value that doesn't parse still throws. Tests should check three things. Loading a dictionary with `playerCash` sets `PlayerData.Cash`. The saved string still round-trips through `Utility.StringToDictionary`. The getters still return the default for an empty entry.